The firmware update has several faults. When a checked channel is skipped because its device type or hardware does not match, or because setting it up fails, the final "升级失败" summary does not list it. If the end acknowledgement never comes, the update waits forever instead of failing. A firmware image whose last chunk is exactly 59 bytes is framed wrongly. The Update button can also stay enabled after a rescan that finds no matching firmware. I want every failed or skipped channel reported, a bounded wait for the end ack, correct framing, and Update enabled only while a version is listed.

I am starting with the summary at the end of the multi-channel loop. It builds error_msg from is_error, but is_error is set only for channels that began flashing and then failed. A channel is skipped with only a Display_info message in three cases: its Controller_group entry differs from max_con, its TbHardware_group entry differs from max_har, or the setting step hits 200 error_times. The user sees a summary that leaves these channels out. I will set is_error[i] in each of those three branches and reword the comment so it says that skipped checked channels are listed too.

The end-of-update check loops on GoEnd with no way out except an end ack or an error reply. Every 500 polls without one bumps error_times and resends, and that repeats forever. There is a second problem: a null reply hits continue before the 1 ms sleep, so a run of 500 polls on a silent device takes almost no time and GoEnd is resent in a tight loop. I will move the Sleep(1) ahead of the null check so every poll waits. A run of 500 polls then lasts about half a second. When error_times reaches 5 I will show "结束应答接收超时" and return false. I am keeping the existing counter rather than adding a timer, because the outer condition already gates on error_times < 5.

In the packet sender, the first report carries 51 bytes and every later report carries 60 bytes, with the report number in byte 60. The remainder then goes out with the CRC. When the remainder is exactly 59, those bytes and the CRC do not fit in one report. My fix is to send the 59 bytes in one more report, incrementing whole_packet for its number and putting 59 in byte 61, which is probably the length field. Then I zero remainder_packet so the CRC goes alone in the tail report. I prefer this to shrinking the chunk size, because it leaves the framing the device expects unchanged for every other length. The extra report uses up one more report number, and byte 60 holds the number in its low 7 bits, so the ceiling drops by one byte. I need to update the 7730 figure to 7729 both in the PacketLength summary and in the comment beside whole_packet. PacketLength itself stays at 1024.

The Update button has a state leak. clear_mune empties CbFirmware but leaves BtnUpdate as it was. When the rescan's firmware lookup returns an empty list, the old comment admits the button keeps whatever state it had before. BtnScan_Click enables it whenever FirmwareList.Count > 5, even if nothing is listed. I will disable BtnUpdate in clear_mune and add CbFirmware.Items.Count > 0 to the scan-complete condition. The empty-list comment then becomes true as written. The code that fills CbFirmware from escInfo.Versions elsewhere gets a matching else that disables Update when there are no versions. That code also shows the first channel reporting a device, so the listed versions match the text boxes.

For edge cases, I still need to check that nothing between clear_mune and the version lookup re-enables the button. In the packet path, a remainder of 0 should still behave as before. A remainder of 59 combined with a whole_packet near the limit is exactly what the 7729 bound covers.

Tests should pin down these behaviours. Mismatched-type and mismatched-hardware channels must appear in the failure summary. A device that never sends the end ack must cause a false return after the fifth silent run, with the timeout message shown. An image with a remainder of 59 must produce one extra 59-byte report followed by a CRC-only report with the next report number. After a scan that lists no versions, Update must be disabled.